When parsing transaction lines, the return type from one line's suffix carries over to later lines that have no suffix. A plain line after an "-E"-style line is then tagged with the wrong return type. Each line should carry only its own return type, and 0 when it has none.

In the per-line parse, the first field is split at '-'. The part before it becomes TransactionType, and the single character after it becomes ReturnType, which then sets ReturnTypeID. Nothing clears ReturnTypeID between lines, so a value set by one line stays on every later line until another suffix overwrites it. The existing comment even records this: an unknown letter sets it to 0, but a line with no suffix at all keeps the old value. That is the bug. A bare "T" line inherits the previous line's return type.

I plan to reset ReturnTypeID to 0 at the top of the per-line handling, before the length check on the first field, and then let the suffix logic set it. This is simpler than adding an else to every branch. It also covers the single-character path, which never reaches the suffix code. I will update the comment to match. A test should parse a suffixed line followed by a plain line and assert that the second line gets 0. It should also check that an unknown suffix letter still gives 0. Code that consumes ReturnTypeID for each line probably needs a look to confirm it reads the value after the parse.